The organic layout's state type is still called `ggvt`, and its nested per-node and per-edge state types are reached through that name everywhere. An opaque name like that makes the force-directed stages hard to read and maintain. The type should carry a name that says what it is: the organic layout's state.

Every stage implementing `QgUc` takes a `ggvt` in `zNDZ`. Many other places refer to it by that name too. Force calculators use it in `NNDI`. `ForceApplier` gets it from `cgjK.aNDC()`. Callers reach the nested `ggvt.JyAo` (node state) and `ggvt.iyAu` (edge state) through it. In this initializer, the `zNDZ` parameter and the `edgeState` local returned by `dgvZ` both carry the old name. The type clearly holds the layout's graph (`YgUY()`) and per-item state, so I am renaming the type itself to `OrganicLayoutState`.

A rename of the declaration is simpler than adding an alias or wrapper, but it breaks every reference at once. So every signature and local has to change in the same step. That includes the interface definitions and `aNDC`, and those still need a look. Behaviour should be unchanged: the edge-length check against 0.0 and 50.0 stays as it is. The main check is a clean build. Existing layout tests should pass without changes.